Tests that need the RouteManager to finish its init routine only pass when the idle-state test runs first, because that test alone sets DI_Init_Completed. The init signal should be handled once for the whole test run, so every test gets a running RouteManager whatever order the tests run in.

Right now the idle test sets DI_Init_Completed to true itself, waits for State() to become "IDLE", checks that RouteManager is Running, posts RESET, and clears the flag again at the end. The init routine probably runs only once, when the application starts. Whichever test runs first therefore decides whether init sees the PLC signal. If another test comes first, init may not end DONE, and later tests see a manager that never got past init. The dependency is on test order, not on the tests themselves.

I am putting the handshake in RtFixture, just after RtApplication.Initialize(). The fixture sets the input, waits until RouteManager.Instance.Running, then clears it. The idle test then starts from a finished init, so it only waits for IDLE and checks Running. The reset part, Reset within 1000 and IDLE again within 3000, stays as it is. I still need to check whether the fixture's Wait.Until return value should be asserted. The test should pin down that the manager reaches IDLE without setting the flag itself.